The car controller shows which drive mode is active, manual or auto-accelerate, by scaling the two indicator transforms. It spells those scales out as hand-built vectors. A tidy-up should make them read clearly as "shown" or "hidden", with no change to behaviour.

Right now, in manual mode the controller sets notAuto's localScale to a new Vector3(1f, 1f, 1f) and Auto's to a new Vector3(0, 0, 0). In auto mode it does the reverse. The existing comment says scale 0 hides the inactive indicator without disabling it. Nothing here is broken. The literals just make the reader check each component to confirm it means "full" or "nothing". Vector3.one and Vector3.zero give exactly the same values and name the intent directly, so I'll use them. I'm keeping the scale-based hiding instead of switching to SetActive, because the comment says the indicator is meant to stay enabled.

This is part of a wider cleanup in the same spirit. CarShooter's angularVelocity reset moves to Vector3.zero, Rotate uses Camera.main.fieldOfView directly, and Coins drops a redundant empty string. The m_Car.Move calls and the PlayerPrefs writes stay as they are. A quick play-mode check should confirm that each mode still shows only its own indicator at full size.